The printing helper works out the printable area of a page (page size and orientation minus margins, in inches) by itself, even though the composer already owns the page size, orientation and margins and has its own page-size parsing. Two copies of this page geometry can drift apart. The printable area should be defined in one place that both the composer and its callers use, so rendered images always match the page they land on.

Right now the helper has ContentWidthInInches and ContentHeightInInches methods, plus a static ParsePageSize. They read _composer.PageSize, turn it into a PdfSharp.PageSize (falling back to Letter when the name doesn't parse), take the larger or smaller side depending on _composer.Landscape, divide by 72, and subtract the composer's margins. The composer already has ToPageSize for parsing the same string, so the fallback and the orientation rule exist twice. If one copy changes, images could be sized for one page while the composer lays out another.

I'm moving the calculation into the composer. There, a private PageSizeInPoints gives the oriented size in points, and ContentWidthInInches and ContentHeightInInches are public properties that divide by PointsPerInch and subtract the margins. The helper then builds contentSize straight from those properties, and its three private methods go away. I'm not just making ParsePageSize shared, because orientation and margins belong to the composer too. I still need to check that ToPageSize falls back the same way (to Letter), so that unknown names keep working. A test should pin the width and height for Letter and A4 in both orientations with non-zero margins, and one case with an unrecognised page name.